In InitializeDataSource, the local that holds the new FDI data source is called _DataSource. That reads like a field, and it sits a single underscore away from the public DataSource property it is later assigned to. That makes the method hard to follow and easy to get wrong: it is not clear at a glance whether a line touches the half-built local or the published property. The variable should be named like an ordinary local and be clearly distinct from DataSource. This matches the naming cleanup going on elsewhere in the views and operations code. Behaviour must stay exactly as it is.

Right now the method builds an FDIDataSource from a NamedProperties set with CONNECTION_TYPE "UIP.FDI.Hart" and stores it in a local named _DataSource. It null-checks it, then calls Initialize with _DeviceDefinition. Next it sets ConfigurationPath and DDConfigurationPath through _Package.GetFileAbsoultePath, calls Initialize again with Channel, and sets Identity. Only then does it assign the local to the DataSource property and go on to registration. The underscore-Pascal name is the convention for fields, so the local looks like object state. It also differs from the property only by the leading underscore. Nothing here is broken. The cost is readability, and the risk that a later edit writes to DataSource when it means the local.

I could drop the local and work on the DataSource property directly. The code's own comment rules that out: the source is published only after every check has passed, so that a false return never leaves a half-built source behind. The local has to stay and only its name changes. I am renaming it to dataSource, which also matches the existing log text "dataSource is null". That covers every use: the declaration, the null check, both Initialize calls, the two path setters, the Identity setter and the final assignment. The double Initialize call and its order stay untouched, as the comment asks. I keep the change to this one variable. _Properties is also underscore-named, and _DeviceIdentity may be a field, so those need a separate look rather than a blind rename here.

A test should pin down that behaviour is unchanged. On success, DataSource ends up as the same configured instance that gets registered in the container, with its Identity and paths set. On any failure path the method returns false and DataSource is left unassigned. A clean compile confirms that no reference to the old name is left.